The charts the add-in builds come out in the wrong colours. Series meant to be red, such as the model forecast and the lower bound, are drawn blue, and the upper bound meant to be blue is drawn red. Colours whose red and blue parts are equal, like the green trend, black and the greys, look right, which hides the fault. Every chart the add-in draws should show each series in the colour the code intends, because readers tell the bounds and the forecast apart by colour. Tests should check the colours actually set on the chart series.

Every series here gets its colour by assigning Format.Line.ForeColor.RGB or Format.Fill.ForeColor.RGB from System.Drawing.Color.FromArgb(r, g, b).ToArgb(). ToArgb packs the colour as alpha, red, green, blue from the high byte down, with alpha set to 255 for an opaque FromArgb colour. Office's RGB property reads the int the other way round: red in the low byte, green next, blue in the third, and nothing meant in the top byte. So every value handed over has red and blue swapped, plus a stray alpha byte that Office probably ignores but that makes the int negative.

That explains what users see. The green trend (51, 153, 51), black (0, 0, 0) and the greys have matching red and blue parts, so the swap changes nothing visible. The pure colours are the ones that break: ModelForecast and BottomBorder at (255, 0, 0) come out blue, and TopBorder at (0, 0, 255) comes out red. In a chart that shows upper and lower bounds this is misleading, not just cosmetic.

The fix is to convert each colour to Office's layout before assigning it. I could do the shift by hand as r | g << 8 | b << 16, or pull in the VB RGB helper, but System.Drawing.ColorTranslator.ToOle already produces exactly this BGR int, is already available since the code uses System.Drawing, and keeps the readable FromArgb(r, g, b) at each site. So each call becomes ColorTranslator.ToOle(Color.FromArgb(...)) and no colour values change. One edge case: ToOle maps system colours such as SystemColors.Window to an OLE system-colour code, not an RGB value. Every colour here comes from FromArgb with explicit components, and the named colours a test might use, like Color.Red, are known colours but not system ones, so they all translate to plain RGB.

In this file that means the Trend, Data and ModelForecast series in the first chart routine, and Trend, TopBorder, BottomBorder and DataForecast (line and fill) in the second. The same ToArgb pattern also appears in the other chart builders: the multi-period series1, series2 and series3 greys, and the routine that sets series1 through series5 from FormulaR1C1. Those need the same change, or the project's charts stay inconsistent. I should search the whole project for any other ToArgb passed to an Office colour property.

The greys and black in those other files look right today, but converting them too matters. The top alpha byte is still wrong for Office even where the swap has no visible effect, and leaving a mix of both styles would invite the bug back the next time someone adds a red or blue series.

The test has to catch the swap, so it should read each series' Format.Line.ForeColor.RGB back off the single chart on the sheet after a chart job runs. It should compare against ColorTranslator.ToOle of the intended colours, in series order. It must include series that are pure red or pure blue, since the symmetric colours would pass either way. Checking the trend, blue, red and black sequence for one job, the trend, black and red sequence for another, and that a third ends on blue pins down both the byte order and that the bounds are not swapped.